When the program runs at a verbose debug level, nothing checks that it prints the printer enumeration it built. I want that covered: each printer's name, driver and address should appear after the response buffer marker, followed by the monitor shutdown message, so regressions in diagnostic output get noticed.

The existing tests run the copied program in a TestRoot and check things like the manifest name appearing in output. None of them exercise the verbose path where the enumeration is dumped. I plan a test that creates a TestRoot at debug level 4 and registers two printers: a network one whose port name is IP_127.0.0.2, with address 127.0.0.2 and port 9100, and a USB one on USB001. It then runs the program, expects exit code 0, and takes the output from "Response Buffer: " onward. The network printer should report its IP, not the port name.

I normalise CRLF to LF so the multi-line Contains checks hold on any platform. I also assert the "PrinterMonitor: Stop the tracker thread" line to confirm a clean shutdown. The program probably needs product data to resolve driver names, so TestRoot must create a products folder and copy ModelList.xml from the test output directory. The test also copies AppInit.xml over the generated one.